Converting a JSON array to an object array crashes in two cases. One is an array that contains a null item. The other is an array whose items are all ints, bools or another value type. Both should come back as a usable object array instead of throwing, so that callers can handle ordinary JSON data.

Right now each item of the JArray goes through ConvertFromJson into a list. The code then collects item.GetType() for every entry. A JSON null probably converts to a null reference, and calling GetType on it throws a NullReferenceException. A second problem comes later. When all items share one type that has an entry in _arrayConverters, the result is cast with (object[]). That cast only works for reference-type arrays like string[], through covariance. For int[], bool[] and other value-type arrays it throws InvalidCastException.

For nulls, I record typeof(object) in place of calling GetType. A list that mixes nulls with other items then has more than one distinct type. An all-null list has only object as its type, which probably has no converter entry. Either way it falls back to list.ToArray(). For the cast, I switch to an "as object[]" conversion and fall back to list.ToArray() when it yields null. That keeps the typed array for string[] and hands back a plain object[] of boxed values for value types. I could change the return type to object or Array, but that would ripple out to callers, so I keep object[]. Tests should cover an array with a null among strings, an all-null array, an all-int array returning object[] with the values, and an all-string array still returning string[].